The UI test driver hangs for good when an action run on the program's UI thread opens a modal window that nobody answers, as the import/export wizard's message boxes can. The test never fails, it just waits. I want such a run to give up after a fixed time with an error that names the open windows. Shutting down should also close any dialogs still open before the main window, the way a user would. Tests also need to call a runtime-wired event handler with their own event arguments, for example key events, not only empty ones.

Run(Of T) now calls Target.Invoke(Action), and the Action overload calls AnyForm().Invoke. Invoke blocks until the delegate returns. If the delegate opens a modal dialog that the test meant to answer afterwards, or didn't expect, the test thread waits for ever. I'll switch to BeginInvoke and wait on the AsyncWaitHandle with a 60000 ms limit. On timeout it throws a TimeoutException that includes OpenFormsText(), so the failure shows which window is blocking. On success EndInvoke returns the result and rethrows any exception the action raised. Rather than copy that logic, the Action overload will wrap the action in a Func returning True and call the generic one. Tests that expect a modal should keep using Post and then answer it.

Dispose currently posts MainForm.Close() and joins the UI thread, aborting it after 20 seconds. A dialog left open, such as the wizard, probably keeps the main form from closing cleanly. Before closing the main window I'll close the last visible open form that is neither MainForm nor frmSplash, wait for it to be disposed or hidden, and repeat. The loop is capped at 10 attempts so a dialog that refuses to close can't spin it for ever. WaitUntil gets 10 as its limit here, and I still need to check what unit that parameter takes. Existing InvalidOperationException handling stays as it is.

Handler always passes EventArgs.Empty. A KeyUp handler like txtImportFileNameToSaveTo_KeyUp needs KeyEventArgs, so I'll add an optional Args parameter that falls back to EventArgs.Empty. The new import/export test passes key args to the handler.